The C#-to-Java converter passes a method's return-type information out of `ConvertMemberHeader` as a type named `MethodSignature`. That name misstates what the value holds. The declarations and the header-conversion API should use a type whose name reflects its real content, so later readers don't assume it carries a full signature.

Two places in ConvertCSharpToJava declare a local of type `MethodSignature`. One handles interface member headers, where only the header is converted. The other sits after `CodeContext.EnterMethod(line)`, where `DeclarationConverter.ConvertMemberHeader` fills the local through its final `out signature` argument. What the code probably needs from that value is return-type data. The same call already writes `out state.MethodReturnType`, and I'd want to confirm exactly which fields the type exposes before settling on the new name. Calling it a signature invites callers to expect parameters or a name in it.

I'm renaming the type to `ReturnTypeInfo` rather than adding a second type alongside the old one. Two parallel types carrying the same data would drift apart. The rename has to reach the type definition, the `out` parameter of `ConvertMemberHeader`, and any other consumers in files I haven't edited yet. Behaviour shouldn't change, so existing conversion tests comparing Java output should pass unchanged. A compile across the whole project is the real check that no reference to the old name remains.